The level-up screens (Ekran[3] and Ekran[20]) need a reference to the living room's DnevnaSoba so they can stop its petting. Today that link is made in a separate late step that searches the whole scene for a DnevnaSoba and guards against nulls. That step is roundabout. The reference should be set once, where the living room is created, and the scene build should be easier to follow.

Right now BuildRooms declares dnevna by reusing a DnevnaSoba already on SobaHUD[0], or adding one. Afterwards a partial JoinParts in the screens part searches Hud and Sve3D with GetComponentsInChildren and takes the first match. If it finds nothing, it falls back to adding one on SobaHUD[0]. It then fills LevelUpEkran.dnevnaSoba on Ekran[3] and Ekran[20] only if that field is null. The build runs BuildScreens before BuildRooms, so the LevelUpEkran components already exist when the rooms are built. That means BuildRooms can assign both screens' dnevnaSoba directly as soon as it adds the DnevnaSoba. I no longer need the search, the null guards, the ?? fallback, or the System.Linq import.

With JoinParts gone, the partial declarations in MainScene serve no purpose. I'll remove them and make BuildRooms, BuildScreens and the other builders ordinary static methods. I'll also drop the JoinParts call. This ordering only works if BuildScreens still runs before BuildRooms, so that dependency is worth remembering. A test should check that both level-up screens end up pointing at the single DnevnaSoba on SobaHUD[0].